The shop config class stores its parsed entries in a private dictionary named `mLocaDic`. This looks like a typo for `mLocalDic`, the name the other config classes use for the same kind of store, such as the user-guide and single-mission configs. The odd spelling makes the shop class harder to search for and to compare with its siblings, and it invites copy-paste mistakes while the config classes are being tidied to match each other. The shop config should use the same field name as the rest. Loading, id lookup and the per-tab and hot-item listings must behave exactly as they do now.

The class parses `mData` as XML in `Config()` when `LocalConfiged` is false. It builds a `ShopsData` for each node, reading fields such as `gold`, `sales` and `hot`, and adds each one to a private `Dictionary<int, ShopsData>` keyed by `vo.id`. The id lookup calls `Config()` if needed and then checks `ContainsKey` before indexing. The remaining methods walk the dictionary's keys or values. One returns every id. The `GetAll…ShopId` family filters by `tab`: 1 for hero, 2 for equipment, 3 for partner, 4 for gem, 5 for prop. `GetAllHotShopId` filters on `hot == 1`. All of this goes through the one field spelled `mLocaDic`.

The only problem is the name. Other config classes call this store `mLocalDic`, and I am bringing several of them into line in the same pass: clearer local names in the user-guide config, fewer throwaway temporaries in the mission and skill configs, and a more precise comment in `BaseConfigVO` about which classes hide `XmlName` and `Data`. The shop class is one of those that declares its own `XmlName` and `Data`, so it already differs from the base. A misspelled dictionary field adds a difference that serves no purpose.

I am keeping this to a plain rename of the field and all its uses inside the class. I could move a shared dictionary into `BaseConfigVO`. That would not fit, because each subclass stores a different value type (`ShopsData` here, `StepDataDic` and `SMissionData` elsewhere), and it would turn a cosmetic fix into a change to the class hierarchy. The field is private, so nothing outside the class can refer to it, and a rename inside this file is complete on its own. I still need to check that `BaseConfigVO` does not already declare a `mLocalDic` that the new private field would hide. If it did, the compiler would warn and the meaning would blur. Nothing in the base class as I am touching it suggests that such a field exists, but it is worth a look.

Every reference must move together: the declaration, the assignment in `Config()`, the `Add` call, the `ContainsKey` and indexer in the lookup, the `Keys` loop, and each `Values` loop in the tab and hot methods. If one is missed the build fails, so the compiler will catch it, and I do not expect anything subtle. The unchanged lines already show that the listing methods read the dictionary without calling `Config()` first, unlike the id lookup. That is a separate concern worth its own look. It is not something a rename should quietly change.

Since behaviour should not change, a test should pin down what already works. After loading a small shop XML, looking up a present id returns that entry and an absent id returns null. The all-ids listing returns every configured id. Each tab method returns exactly the ids with the matching `tab` value, and the hot listing returns exactly those with `hot` equal to 1. A second `Config()` call must not reparse the data or throw on duplicate keys, because `LocalConfiged` guards it.